The user tests carry job codes, U1 to U6, in their class comment and next to each [Fact] or [Theory]. The same kind of codes sit in the data tests (D1–D15) and the notification tests (N1–N2). The codes point to a numbering that nobody reading the tests can look up, and the test names already say what each test checks. Remove the job references so the comments describe only what the tests cover. The test names, attributes and assertions stay exactly as they are.

Right now UserTests starts with the comment "Jobs U1-U6: users, sign-in and the logbook." Each test attribute then has a trailing tag: // U1 on the sign-in test, // U2 on both register tests, // U3 on the edit test, // U4 on archive, // U5 on delete, and // U6 on the logbook theory and the logbook refusal fact. The tags only link each test to an outside list of jobs. The tests don't need that list to make sense, because names like SignIn_AnswersTheUserForTheRightPasswordOnly or Archive_RefusesSignInUntilReactivated already say what they check.

The trouble is that the codes are a second naming scheme that has to be kept in line with the real one. Adding, splitting or renaming a test forces a decision about which code it gets. Two tests already share U2 and two share U6, so the mapping isn't one-to-one anyway. The sibling test classes do the same thing: DataTests uses "Jobs D1-D15" with tags from D1-D4 through D12 and on, and NotificationTests uses "Jobs N1-N2". Fixing only this file would leave the style uneven across the suite, so I'm removing the codes from all three classes together.

I considered moving the codes into something structured, such as a Trait attribute, so they could be filtered on. That would keep the outside numbering alive and put it into test metadata, which is the opposite of what I want. Rewriting the class comments is not needed either. Keeping the descriptive half of each one, "Users, sign-in and the logbook.", still tells a reader what the class covers. In NotificationTests the note about the stub that run.sh starts is useful context and stays.

The edge cases are small. The comment has to be removed from the attribute line without touching the attribute itself. The [Theory] on the logbook test must stay a [Theory], and its [InlineData(true)] and [InlineData(false)] rows must stay in place, or xUnit will stop running it with parameters. The same applies to the [Theory] with InlineData rows in DataTests. Nothing else references these codes inside the test files. Whether any outside document still uses them is worth a quick check, but the code does not depend on them.

No new test is needed, because nothing changes in behaviour. The check is that the test project still builds and that test discovery finds the same set of tests as before, with the same names and the same number of theory cases. Every fact and theory in UserTests, DataTests and NotificationTests should still run against the CellarApi fixture with the same outcomes.